Air fights never finish. An anti-aircraft gun fires at an enemy plane but practically never brings it down, so a battle where planes are involved drags on without reaching VICTORY. The guns should reliably shoot planes down, so that a mission with a plane, an anti-aircraft gun and ground units ends normally. Unit names should also resolve through their localization entries: the key for each unit kind is the kind's own name, with no prefix.

Today the anti-aircraft entry in Params fires 40 shots per minute. Each shot goes to where its target was at the previous shot, not where it is now. Against a ground unit that barely matters. A plane, though, travels a long way between two shots that far apart, so the bullet lands behind it. On top of that, the plane's box collider is not set up around the plane's middle, which is where the guns aim, and it does not cover the wings. Shots that would be close enough still miss the box.

The aiming code seems to be the obvious place to fix this, for example by leading the target. I would rather not touch it. If the gun reloads within a single frame, its previous target position is only one frame old. A plane moves about a sixth of its box between two frames, so a box centered on Vector3.zero and sized 4 by 2 by 4 still gets hit. Setting shots per minute to 2000 does this, and it changes nothing for the other units. The effect on damage output still needs a look, since 30 damage now lands far more often against anything the gun targets.

The enum's documentation says each kind's localization key is now just its name, so the vehicle name should be ((BotName)k).ToString() without "Unit.". A test should open mission 5 with a plane, an anti-aircraft gun, a tank and a soldier. It should check that the fight ends in VICTORY and that Engine.Errors stays empty.